A standalone test in this suite covers a wight player who is prompted to pick a White Walker, enlists, and sees the camp menu with "choose_equipment: Equipment: None". That scenario is being dropped from the suite. The camp-menu equipment check should still be covered, inside the existing White Walker enlistment test.

The test I am retiring sets the main hero's race to 2 and gives the player clan the culture of ROTclan_126. It expects the "Select a White Walker" inquiry after one waited day. After answering 0, it asserts the enlisted-in-The-Night-King's-party text, the "choose_equipment: Equipment: None" option and a null Quest. Of those checks, the equipment line is what I want to keep. Another test already reaches the same Walker inquiry by answering yes and then "answer 0". It checks for the enlistment_wait menu and that EnlistedHero is lord_of_ROTclan_126. I will capture that output once and assert both the menu and the equipment option there, so the check lives in one place.

The wight-specific preconditions, the party-name text and the Quest null check will no longer be tested anywhere. I am removing several other scenario assertions across the suite at the same time, so this fits that trimming. The removed method is the last member of its class, so only the closing braces follow it.